After a user changes their phone number from the personal info screen, the screen keeps showing the old number until it is reloaded. The new number should appear as soon as the phone-update dialog closes successfully, and nothing should change if the user cancels it. The Setting module also needs to build against the current status, password-result and message-box enum names used across the project, so that the new API tests can drive these screens' handlers. This matters because users see stale data and the module's code is probably out of step with the shared types.

Today the phone command in this view model creates an UpdatePhoneWindow, sets its owner to the window that hosts ucPersonalInfo, and calls ShowDialog. It then throws the result away. Whatever the dialog does, the PhoneNumber property here is never touched. So the bound field keeps its old value until the personal info is fetched again. That is the user-visible bug.

The fix that follows from how the dialog is used is to check ShowDialog's result and, when it is true, copy the number from the dialog into PhoneNumber. I prefer this to re-running the personal-info request. The dialog already holds the confirmed number, and another round trip would briefly show the progress bar for no reason. ShowDialog returns a nullable bool. Reading .Value is fine for a window that has closed, but it relies on UpdatePhoneWindow setting DialogResult to true only after a successful update. It also needs a public PhoneNumber that holds the value the server accepted. I still need to look at that window and make sure both hold. When the user cancels or closes the dialog, the result is false and PhoneNumber stays as it was, which is what we want.

The rest of the work is aligning names. Every response check here compares against (int)ResponseStatus.OK. The password result compares against E_UpdatePassword.Success, and the success message box uses IxroVoMessageBoxImage.Info. These should become ResponseStatusCode.Success, E_UpdatePassword.修改成功, and IxroVoMessageBoxImage.Information, which are probably the names the shared enums use now. The checks to touch are the password update, the personal info save, loading the PersonalModel, each chunk of the head-photo upload loop, and the final UpdatePersonalPhotoHandler call. Only the names change. Null checks, the Convert.ToBoolean(result.Data) reads, and the branch structure stay as they are.

The same renames are needed elsewhere. The school info view model has the same status checks in its load, upload loop and logo update. The picture-book editing view model uses IxroVoMessageBoxButton.OKCancle, which should be OKCancel. Other modules probably reference the old names too, so I'll search for ResponseStatus.OK, OKCancle and the old image name across the solution. I don't want to fix only the files I happen to have open.

One edge case: the comment in the password branch says any result other than the success value is shown to the user by its enum name. Renaming the success member keeps that behaviour. The failure members' names, which are what the user actually sees, are not affected by this. On a failed or null response in the personal info load, nothing is assigned and the progress bar stays visible. I'm leaving that as it is.

For tests, the new API tests call the same handlers the view models call, with the same arguments. They check that a good response has ResponseStatus equal to 1 and read write results through Convert.ToBoolean(result.Data). They should pin down that personal info edits show up on reload, that a head photo uploaded in chunks is stored, and that the school logo and info behave the same way. A test for the phone fix belongs on the dialog path. It should check that a confirmed dialog updates PhoneNumber and a cancelled one leaves it unchanged.